The result popup code uses throwaway local names that hide what the values are. It has a one-letter variable for the localized score string, a generic "temp" for the reward card object, and a lambda parameter "i" that actually holds a bonus value. Readers have to trace each one to understand it. These should be renamed or inlined so the code reads plainly, with no change in behaviour.

In PopupResult the score setup fetches the "ui.score" string into a local `s` and uses it only once, as the format for `string.Format` with the tank's `m_nScore`. I'll inline the lookup into the format call, since the variable adds nothing. In the reward-card loop, `temp` is the instantiated `prefabRewardCard` that gets parented under `rewardCards` and then queried for `UnitCard`. Calling it `cardObject` keeps it apart from `card`, the component. In the roulette code the `FindIndex` predicate's parameter is named `i`, which reads like an index, but it is an element of `bonuses`. Calling it `bonus` matches the nearby comment about the server's bonus.

This is a pure readability pass. Everything else stays exactly as is: the -1 fallthrough for unknown bonuses, the `-index * 60f` angle, and the popupFinal callback. The same kind of cleanup is being applied across other scripts in the project at the same time. There is no new logic to test here. A quick check that the popup still shows the formatted score, spawns one card per reward unit, and spins to the same angles is enough.